The main window has no way to switch between data sources or to manage them. A user with several data sources in the sensitive options cannot see which one is open, and cannot choose another from the window. Adding or editing a data source, opening its settings, or reaching its security groups is not offered from the menu bar either. I want a Data Source menu in the main window. It should list every configured data source with the current one marked, and choosing one should open it. Below the list it should offer the data source commands, each following its action state.

The main window builds its menu bar from AppendMenu calls. Each one takes a label and an array of widgets, wraps them in a Menu, and appends a top-level MenuItem. Each command item comes from CreateMenuItem with an ActionState, so visibility and enablement stay tied to the state. AppendMenu returns nothing, so once a menu is built the window holds no handle to it. That is fine for static menus. A data source list, though, has to change whenever the set of data sources or the current one changes. So AppendMenu should return the Menu it builds, and the window should keep that menu in a field.

The menu can be laid out as a dynamic section on top, then a separator, then fixed commands. The commands are Add, Edit, Data Source Settings and Security Groups, using the new states in ActionStateManager. To refresh, I drop the leading children up to the first SeparatorMenuItem and insert one CheckMenuItem per entry in DataSourceService.DataSources at increasing positions. Each is drawn as a radio, Active when it is DataSourceService.DataSource, and activating it calls ActionManager.OpenDataSource. Rebuilding only the section above the separator leaves the command items and their ActionButton wrappers alone, so they keep tracking state. A RadioMenuItem group is another option. But setting Active on a radio item can fire Activated and reopen a data source during the rebuild. A CheckMenuItem that only looks like a radio avoids that group bookkeeping. Items inserted after ShowAll need an explicit Show.

The refresh belongs where the tree store is cleared in the view refresh, and it has to run before the early return for a null data source. Otherwise the list would go stale when nothing is open. AddDataSource now calls RefreshView on the main window, so a newly added source appears at once. OpenDataSource refreshes the view, so the radio mark moves with it. I still need to check that removing children while iterating with TakeWhile over Children is safe. It should be, since Gtk's Children probably returns a copied array. I also need to check that the lambda capturing the foreach variable binds each source separately, which C# foreach guarantees.

A test should find the menu by its translated label. It should check that the listed labels match the data source names in order and that exactly the current one is active. After adding a source, the test should check that it is listed and chosen. Choosing an item should change the tree root. The test must restore the data source, the options and the config file afterwards.